The blinds-vs-steal stats that feed the HUD's blinds vs steal cell have no test. Add one that confirms, on a hand where the button raises, that each blind's answer is attributed to the right player and that a blind who could have reraised is counted as having had the chance.

The test class already parses hands through StatsTestData and checks compiled filters with the Check helper, which gives a Case/Opp result per player. RequiredStatsBuilder defines the steal-response stats, but I want something that pins down what they actually mean. The existing RaiseHand fixture fits: the button raises, the small blind (PlayerB) folds, and the big blind (Hero) calls. A new fixture is probably unnecessary.

I'll build each stat with RequiredStatsBuilder.Build, compile it, and run it through Check using a small local helper. FoldToStealSBvsBTN should mark PlayerB as a hit. CallToStealBBvsBTN should mark Hero. The raise variant is the subtle case. Hero did not reraise, but Hero had the chance, so Case must be false and Opp true. Only Hero should appear for that stat, which means asserting the exact key set as well, not just Hero's entry. That guards against the filter wrongly giving the small blind or the raiser an opportunity.